The Syrovio status error enums are spelled inconsistently in the identification code. Ballast checks use SolrodorBallastError.Ok. Sensor checks use SolrodorSensorError.Ok in one place and SolrodorSensorError.SE_NoError in another. Every call site has to know which spelling its enum uses for "no error", and a mix-up is easy to make. The "no error" value should have one name across both enums and every identification routine, so that the code that seeds a status before a SetLevel or LED call and the code that checks it afterwards read the same everywhere.

In this binary-search identification routine, each device in CurrentDeviceList gets a SyrovioBallastStatus seeded with SolrodorBallastError.Ok. Devices switched off get level 0, and lit devices get IdentificationBase.GetMaxLevel(device). The status goes to Identify.SetLevel, and its Error is compared against Ok afterwards. On a mismatch, the device gets Error_General and Disabled set. The logic is sound. The problem is naming: the sensor enum uses SE_NoError at some call sites and Ok at others, and ballast uses Ok. I want one spelling, NoError, for both enums.

I'm renaming rather than adding aliases to the enums. Aliases would leave three spellings in circulation and wouldn't stop anyone picking the wrong one. Renaming the members means the compiler flags every stale reference. That covers the two SetLevel sites here, the blinking-chain routine, the blink routine, and the sensor-LED routines that used SE_NoError or Ok. The enum definitions themselves also have to change. Comments that still say the status "starts as Ok" are worth touching up too.

The behaviour must not change. The seeded value and the post-call comparison have to stay the same member, or every device would be flagged as failed, or none would. I should also check whether anything persists or serialises these enum values by name, since a rename would break that. A test should drive SetLevel through a fake controller that leaves Error untouched and assert that the device stays enabled. When the fake writes a non-NoError value, the test should assert that Error_General and Disabled are set.